When a user edits the caption of a target's parameter panel in the calibration block designer, the underlying target keeps its old name. Renaming the panel should rename the target, be recorded as an undoable step, and refresh the rendered view.

The panel's caption shows the target name, and the user can edit that caption directly. But the constructor only sets the padding and builds the toolbar, and nothing listens for caption edits. So the text on screen changes while _target.Name stays the same. The change is also missing from undo history, and the render is not redone. There is an mnuRename_Click handler, and whatever it does still needs a look. It probably covers only the menu path, not in-place caption edits.

I'll subscribe to CaptionChanged in the constructor with a handler. It copies Text into _target.Name, takes an undo snapshot labelled "Target changed", and requests a render. Hooking the event catches every path that changes the caption. I should check whether mnuRename_Click ends up setting the caption too. If it does, a rename would snapshot twice. A test should rename via the caption and check three things: the target's name updates, one undo step restores the old name, and a render is requested.